The engine tests include a thin check that a new song is listed by the library. It belongs with the library's own tests, which are getting fuller checks of songs: listing after reopening, import, re-splitting text and undo. That way song behaviour is tested in one place rather than half-covered in two.

Today EngineTests has LibraryListsTheSongItWrote. It builds a SongLibrary over the temp folder, creates one song, and asserts that a search for "하나님" finds that path and that Status().Songs is 1. This is a library concern sitting in the engine test class, and it is the only reason that file imports Fenneza.Library. The library test class is being extended with a test that does the same and more: it reopens the library, checks the category and slide count, checks a search by a lyric word, checks that a blank title is refused, and checks the status count. So keeping the old test would only duplicate a weaker version.

I'll delete the test and drop the now-unused `using Fenneza.Library`. EngineTests keeps its folder setup and Dispose for the playlist tests. Nothing else in this file should depend on the library namespace, but I'll compile to confirm that.